The load simulation box of the machine test unit now lives inside the machine test base class. The input collection here should still leave load simulation boxes out, as it does mechanic and pendulum boxes, and the project should build again.

The loop gathers other inputs on the same CASSY that have selected quantities and are a Box7731900. It skips Box7731900Pendulum, Box7731900LoadSimulation and Box7731900Mechanic, because those keep their own function. The load simulation type now sits inside Box7731900 and is no longer a top-level type of the namespace. So the bare name Box7731900LoadSimulation probably no longer resolves in this class, which likely does not derive from Box7731900. The build breaks, and without the check load simulation boxes would wrongly be gathered.

I qualify the name as Box7731900.Box7731900LoadSimulation. A using alias or a top-level forwarding type would also work, but they add indirection for one reference. The pendulum and mechanic checks stay unqualified, as those types have not moved. I still need to search the other files for bare uses of the load simulation name. A test should pin down two things. A load simulation box on the same CASSY with selected quantities is not added. A plain machine test box with selected quantities is added.